ExpertPSection has several problems. Text fields such as SeName, SeDefinition or the file names often contain apostrophes, ampersands or angle brackets. When they do, the XML export breaks, and the HTML view shows the raw markup.

The status-update routine ignores the IDX, current flag and status it is given. It sends the object's own values instead.

Loading section headers with no filter produces an invalid query.

Exported XML should always parse and give back the original text. The HTML should show field text literally. Status updates should apply the values the caller passes. Unfiltered header loading should work.

ToXML writes SeSection, SeName, SeDefinition, SePictureFile and SeVideoFile straight into single-quoted attributes. An apostrophe in a name ends the attribute early. A bare ampersand or a less-than sign makes the document malformed. The HTML builder has the same issue: it pastes the raw field values between the bold label and the closing span. Any markup in a definition is therefore rendered instead of displayed.

For the XML I plan to wrap each value in System.Security.SecurityElement.Escape. It escapes the ampersand, both quote characters and both angle brackets, so it covers the single-quoted attributes this code emits. Rewriting ToXML around XmlWriter or XElement would be cleaner, but it would touch the nested ToXML calls for aExpertPSubSection and the hand-built closing tags. I'd rather keep the string-building shape and match the sibling section classes, which get the same treatment.

For HTML I'll use System.Net.WebUtility.HtmlEncode, because it doesn't need System.Web. Two edge cases matter here. First, the HTML fields are not null-guarded the way the XML ones are. HtmlEncode returns null for null input, and concatenating null yields an empty string, so the output stays the same for missing values. Second, WebUtility may turn some non-ASCII characters into numeric entities. That is probably harmless for display but worth a glance. Anything that reads the exported XML with a real parser gets the text back unchanged. Code that scrapes the XML as plain strings, if any exists, still needs a look.

The status-update method declares iIDX, iCurrent and iStatus, yet it binds @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. Callers that pass a different target or a new status get the object's current values written back. That call is probably a silent no-op when the object is fresh. The fix is to bind the method parameters. I should confirm that no caller relies on the old behaviour, for example by passing zeros while expecting the instance values.

In the header query builder, the base string already ends with "WHERE XCurrent = 1 ". The empty-filter branch then appends another " WHERE ExpertPSection.XCurrent = 1", and that is a syntax error. Changing it to " AND ..." makes the empty case valid while leaving the condition redundant but harmless. The non-empty branch appends sFilter directly after the base WHERE clause. It is probably correct only if callers pass filters that start with AND, and I'm not changing that here. The sibling classes (DrugSection, DrugUsageSection, the Pair section) get the same three fixes. Some of their FindBy lookups also gain an N prefix on the string literal. I should check whether this class has a similar name lookup that needs the same prefix.

Tests should cover four things:
- Serialize a section whose SeName and SeDefinition contain an apostrophe, "&" and "<b>". Assert that the result loads in an XML parser and that the attributes read back exactly as the original text.
- Render HTML for the same object and assert that it contains the encoded forms and not a literal "<b>" from the data.
- Build the head query with a null or empty filter and assert that "WHERE" appears only once.
- Call the status update with arguments that differ from the instance fields and assert that the command parameters carry the arguments.